The project does not build. Many source files each declare the same static class, Crash_Bandicoot_3_Warped_main, in namespace Recompiled. These declarations collide, and some files import namespaces that do not resolve. All of these routines should compile together as one class so the game can be built.

Each translated routine file declares `public static class Crash_Bandicoot_3_Warped_main` on its own. C# treats two non-partial declarations of the same type in the same namespace as a duplicate definition, so the class is rejected as soon as a second file appears. This file also carries a `using RecompOne.Runtime.Delegates;` that nothing here needs and that probably does not resolve. A missing namespace in a using directive is a hard error, not a warning. Renaming the class per file or merging everything into one huge file would also break callers and tooling. Marking every declaration `partial` keeps a single type name and lets the routines stay split across files.

Every declaration must carry `partial`. Any file left without it still breaks the build, so all of the sibling files need the same fix. Their imports also need fixing: stray namespaces such as `Hle`, `Interop` and `Cp0` come out, `RecompOne.Runtime` goes in where `PSMemory` or similar types need it, and the stale `ZalriVel` imports get corrected. The real check is a clean build with every routine reachable through the one class.